Saving a captured frame as a PDF is unreliable. The native PDF library can receive the JPEG and PDF paths in a form it misreads, and on a platform whose directory separator is not a backslash the temporary JPEG may land at the wrong place, so the page the library is told to add is missing. The Scan form also needs a proper home for its preview, deskew and burst-shoot state, including the camera callback delegates. Those delegates must stay alive as long as the device can call them. PDF export should produce a correct file wherever the app runs.

The single-page PDF routine builds a path in `tem`, saves `xbm` there as JPEG, converts `tem` and `savePdfPath` to GB2312 bytes, and passes them to `pdf_addPage` and `pdf_save` before deleting the JPEG. The byte arrays carry no terminator. The native side very likely reads them as C strings and walks past the end of the array into whatever follows. That can give a path with trailing garbage or a failed open. Appending `ChrW(0)` before encoding puts a NUL at the end of each buffer. I prefer this to changing the `Declare` signatures, because the multi-page export elsewhere passes bytes the same way and should get the same terminator.

The path itself is built with literal backslashes. On Windows that is fine. Where `IO.Path.DirectorySeparatorChar` is something else, `Bitmap.Save` treats the backslashes as part of a file name, so the JPEG is not written where the library is then told to look. I'll replace the backslash with the separator only for the managed `Save` call. `tem` itself and the bytes sent to the library stay as they are, so the later `File.Delete(tem)` still uses the original string. Whether the native library expects backslashes on such a platform still needs a look. The same replacement belongs at the other managed file opens and saves in the print and TIFF code.

The class also needs its fields declared in one place: the `CamCallFunc` delegates `callback` and `callback2`, their buffers, the second-camera object, the image sizes, the bitmaps, and the deskew and wise-shoot settings (`startWiseShoot`, `xcValue` 10, `RangeValue` 80, `isPrintScale` True). Keeping the delegates in fields matters. A delegate that exists only as a local can be collected while `previewDeviceA/B` still holds the unmanaged pointer, and a later frame callback then crashes. I need to check that no other part of `Scan` already declares any of these names, or the build fails on duplicates. The fixed-size arrays `return_val(39)`, `return_val2(39)` and `xxxbuf(7)` should match what the native deskew calls expect.

A test should export a PDF to a path with a known ASCII name and confirm the file exists at exactly that name, with no trailing characters. It should also check that the temporary JPEG is gone afterwards. Running it with preview active over many frames would show whether the callbacks survive garbage collection.